A client using the server document interface has no way to ask a document to write the objects selected in a given view out as a snippet file. We want a way to request that, with a creation mode and a context-sensitivity option, and to learn whether the document produced a snippet at all.

This COM interface for the server document offers test hooks such as EDP_TestGetLogicalObjectAtIndex, but nothing that exports a view's selection as a snippet. I plan to add a CreateSnippetFile method. It takes the IServerDocumentView to read the selection from, the target path as a BStr, a TSnippetCreationMode, and a context-sensitive flag. It returns a boolean, so a document type that does not make snippets can report false instead of failing. Both booleans are marshalled as I1 so they match the one-byte bool on the native side. The default 2-byte VARIANT_BOOL marshalling would misread them.

Any managed class implementing this interface must gain the method, and the native vtable order must match the position where the method is declared. I still need to check that TSnippetCreationMode exists in this namespace. The notification interface also gains GetContentTypeGUID alongside GetDItemGUID, probably so snippet handling can tell item types apart. A test should check that the call writes a file at the path for a document that supports snippets and returns false for one that does not.